The UI test helpers cannot cope with an error box that ends the program: its Application.Exit would stop the shared UI thread's message loop and break every test after it. Tests also need a way to write a private field, not only read one.

The helper starts a hidden host form on a dedicated UI thread, forces its handle, and runs a 150 ms timer that answers dialogs. All tests share that thread's message loop. The new job test makes the server check return an access error. The error box for it probably calls Application.Exit, which closes every open form and ends the loop, and with it every later test. I keep the loop alive by having the host, the first form, cancel FormClosing when CloseReason is ApplicationExitCall. The FormMain under test is still allowed to close, so the test can wait for it to be disposed. Closes for any other reason go through unchanged.

Alongside the reflection reader Field, I add Set, which writes a field through the same Any binding flags. Some tests need to plant state inside a form. A test should confirm that after the denied start the helper thread still answers dialogs and the next test can open a main window.